The dungeon tests leave two behaviours loosely pinned. After main-task progress, nothing checks that task 800000 is still unaccepted, so a regression that changes its status would go unnoticed. The team-leader test also builds every team with an extra "Friend" member, so it never shows that leadership follows from the player's own slot alone. I want the tests tightened so both behaviours are stated directly and regressions surface clearly.

In the main-task test, the assertions stop at the main task being committable, its target NPC being 10101 and NextMainTaskId being 10002, followed by the GetTaskInfo request. Nothing checks the status of any other task, so if progressing the main chain changed task 800000 the test would still pass. One more assertion is enough: GetTaskVoById(800000).Statu should equal TaskStatu.StatuUnAccept at that point. It belongs before GetTaskInfo, so it checks the state the received data produced rather than anything the request triggers. I should confirm 800000 is actually present in the task data the test loads, because GetTaskVoById on a missing id could fail in a way that hides the real problem.

The MyTeam helper sends a PTeam with two members: a friend with id 5 at otherPos and the player (MeVo.instance.Id) at myPos. IsLeader then reads true at pos 1 and false at pos 2. With the friend there, the test can't show whether IsLeader looks only at the player's own entry or also at whoever holds the other slot. I'll drop the otherPos parameter and the friend, so the team holds only the player and the result depends only on the player's position. Both calls change to MyTeam(7, 1) and MyTeam(7, 2). MyTeamInfo's teamId should still be 7, and the later GetTeamList(10001) call should be unaffected, though that still needs a look.